Typing or submitting a search in the category popup's search box does not filter the popup's list. The popup's category list stays unchanged, and the side panel's category list is replaced with the filtered popup categories instead. A search in the popup should narrow the list inside the popup and leave the side panel alone.

Right now both CitPopupSearchBox handlers, the query-changed one and QuerySubmitted, filter categitemspopupList by a case-insensitive prefix match on CitDescription. They then assign the result to CategItemsListView.ItemsSource, which is the side panel's list. CategItemsPopupListView, the list the user is looking at, never changes. The side panel also ends up showing popup categories instead of its own categitemsList, and nothing in these handlers restores it. The filter itself is fine, so the only fault is the assignment target. I retarget both handlers to CategItemsPopupListView and fix the misleading comment. I keep the prefix match rather than switching to the substring match the side panel search uses, because that would change behaviour beyond the bug.

The filter still starts from the full categitemspopupList each time, so deleting characters widens the result again. A null query still leaves the list untouched. A test should check two things. A popup query should leave CategItemsPopupListView holding only the matching popup categories. CategItemsListView's contents should stay as they were before the query.